Every lookup of a localized or configured string goes through a method on StringResources.Strings called KX0HrYNeb. The name says nothing about what the method does. Call sites in the strategy form, the data listing, the tick query grid and other helper forms are hard to read and hard to search. New code has to copy an unclear name. The accessor should have a plain, descriptive name, and every caller should use it. Each lookup must still return the same text for the same numeric key, so that settings files, grid column lookups, messages and log entries stay exactly as they are.

Every string lookup today goes through StringResources.Strings.KX0HrYNeb(int). In StrategyForm this covers the settings file name and its INI section and keys used by the load and save routines. It also covers grid column names such as the publish column and the hidden study index column, the publish prompt and its caption, the date format used in the error log entry, and the status line passed to AppendLog. The helper forms use it the same way: message box text, column names used as indexers into rowGrid and detailGrid, date format strings, the precision format and GetPersistString. Each call takes an integer key and returns a string. The callers rely on nothing else.

The problem is readability and maintenance, not behaviour. The method name is unclear, so a reader cannot tell at a glance that a call is a resource lookup. A search for the lookup pattern finds nothing meaningful. I plan to rename the accessor to GetString and keep the signature: one int in, a string out. The name matches the familiar resource-manager convention and says exactly what the call does.

I also thought about adding GetString as a wrapper that forwards to the old method and leaving the old name in place. Two names for one operation would leave the unclear one in use indefinitely, and the point is to remove it from call sites. I also thought about replacing the numeric keys with named constants. That is a much larger change that touches every key, and it is easy to get wrong. Here the integer arguments stay exactly as they are, including 136270, 136312, 111192, 124416 and 57706. Only the method name changes.

The main risk is a missed call site. The rename has to reach every file that calls the accessor, not just StrategyForm: HelperUtility's removal handler, the Data_listing constructor and its export handlers, and the tick query setup, plus any other callers in the project. The compiler catches leftover references as long as the old name disappears from the StringResources class. So I rename the definition itself rather than add an overload, and any missed caller fails to build instead of quietly using the old path. I also need to check for callers that reach the method by reflection or by string name, because the compiler will not catch those. That still needs a look.

Behaviour has to stay byte-for-byte the same. The INI file path, section and key names written by the save routine must match what the load routine reads, so that settings already on disk still load. The column-name lookups into strategyGrid.Columns and Cells must still resolve to the same columns, or they will throw. GetPersistString must return the same string, or saved docking layouts will stop matching. Because the keys do not change and the method body stays the same, all of this should hold.

A test should pin down that GetString returns, for a sample of keys used here, the same value the old accessor returned. Good samples are the settings file suffix, the section name, a column name and a date format. A round trip that saves the report settings and loads them back, with every flag preserved, would confirm the INI keys still agree. Building the whole solution confirms that no caller still uses the old name.